The creature-world tests repeat the same four-line stick sequence wherever a tiny has to walk: set the left stick to a direction, run 35 frames, release the stick, run 10 frames. The sequence is copied four times across two tests. That makes the tests harder to read, and any tuning of walk timing has to be done in every copy. I want each walk step to read as one intent, for example "walk right" or "walk left", with the same timing and behaviour as today.

In the prompt-visibility test the tiny walks right and the prompt must show, walks left and it must hide, then walks right again before pressing buttonWest. Each walk is the same inline block: leftStick.Set(direction), Engine.Frames(35), leftStick.Set(Vector2.zero), Engine.Frames(10). The blocker test has the same block once more for a walk to the right before its buttonWest press. Nothing differs between the copies except the direction, so the block only adds noise and invites drift if someone changes one copy's frame counts.

I'll pull it into a private static helper on CreatureWorldTests that takes the gamepad and a direction. It sits beside the existing static Tiny factory, and its summary comment says what it does. Passing the pad explicitly is simpler than relying on shared state: each test already creates its own pad. The type has to be fully qualified as UnityEngine.InputSystem.Gamepad unless the file already imports that namespace, which I'd still need to check.

I'm keeping the 35 and 10 frame counts hardcoded and not making them parameters, because no caller needs anything different. The calls must stay in exactly the same order relative to the asserts, so that visibility is still checked after the 10 settle frames. The other Engine.Frames calls, such as the 10 before the first visibility assert and the 5 after the button release, are separate waits and stay as they are. No behaviour changes, so no new test is needed: the existing asserts on prompt.isVisible() and blockers[0].enabled still pin down that the walks reach and leave the trigger.